Every embedded SQL call in the generated non-visual objects, such as the name-search cursor here, reaches the session runtime by explicitly casting `Sybase.PowerBuilder.Web.PBSession.CurrentSession` to `PBSessionBase` before reading `rtthis`. The cast appears on every Open, Fetch, Close, Select and Start call across many files. It makes long lines harder to read and ties each call site to that base type. These calls should take the runtime straight from the current session, with no change to how the queries run, fetch or close.

Right now the name-search object declares cursor `c1` over `av_property`, filtered by `owner_nar` against `il_name_ctr`. It opens the cursor, sets `ll_ret` to 0 so the loop runs at least once, and on each pass fetches ten values by position into `lv_fetch`. It copies them back into the typed locals and, per the comments, closes the cursor on every exit path. Each of the Open, Fetch and Close calls gets its runtime argument through `((Sybase.PowerBuilder.PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis`.

That cast is the only thing I want to remove. The premise is that `CurrentSession` already has a static type that exposes `rtthis`. If so, the cast only adds noise and an extra dependency on `PBSessionBase` at each call site. Before I change anything I still need to check the declared type of `PBSession.CurrentSession` and confirm that `rtthis` is reachable on it. If it is not, every rewritten call fails to compile, and I would learn that quickly.

One subtle point needs a check. If the type that `CurrentSession` returns declares its own `rtthis` that hides the one on `PBSessionBase`, dropping the cast would bind to a different member and could pass a different runtime object to `PBSQL`. I have to confirm that the member found without the cast is the same one the cast selected. A null session ends in a NullReferenceException either way, so that case is unchanged. If the session were ever some type other than `PBSessionBase`, the explicit cast would throw InvalidCastException, and without the cast that throw no longer happens. I expect the session is always that base type, but this is the one place where behaviour could differ.

I could instead add a small helper that returns the runtime and call it everywhere. The code already reaches `CurrentSession` directly at each site, though, and a helper would be one more layer for the same expression. Plain member access keeps the generated-style calls in the same form they already have, only shorter. I leave everything else in the calls alone: the cursor SQL text, the ten `DBOutputVarInfo(false)` entries, the `PBDataType` list of Long, Long, String, Long, String, Long and four Strings, and `DBFetchDirection.Next`.

The same pattern appears in other objects. In `c__ws_elrilin_request` it occurs around `PBSQL.Start`, `Select` and the escalate-log cursor. `c__nvo_search` uses the shortened `(PBSessionBase)` form under a using directive, and `c__u_rs_nvo_req_process` uses it around its `sr_requests` select. I want every occurrence converted together so the codebase does not mix both styles. I will search for `PBSessionBase)` across the project and check afterwards whether any using directive has become unused.

For testing, the value is in pinning behaviour that must not move. For this object, a test should run the name search for an owner with several properties and check three things. Each fetched row should land in the right locals in column order. The loop should stop on the first non-zero SQLCode. The cursor should be closed afterwards, so a second search in the same session can reopen it without error. A similar check on one `Select` path, such as the `sr_requests` lookup, would confirm that the runtime passed without the cast still binds output values correctly.